Tests that need the floating menu as the scene holds it each build it themselves. MenuTests and WindowTests repeat the same wiring, the window list and the empty history. The steps can drift apart or be left out. Tests should get the whole menu set up in one consistent way.

Today the scene helper exposes Wire and AddWindow, which puts one window on a canvas of its own. Callers build the rest themselves. MenuTests has its own BuildMenu that creates the navigation manager, title, back, close and info parts and the render camera by hand, and the test then assigns a new history stack after building. WindowTests calls SceneUI.Wire, fills menu.windows, and sets history separately. That is two copies of the same job, and only one of them goes through Wire.

I'll give the helper one entry point that takes an already-created FloatingMenu and the window types. It wires the menu, fills the window list, and starts an empty history. AddWindow then becomes private. Taking the menu as an argument lets callers create it on an inactive object first, so it doesn't wake half-built. The test side also needs changes: BuildMenu goes away, WindowTests' Menu calls the helper and keeps its own lane and inventory setup, and the imports there are cleaned up. The existing stack and open-by-type tests should still pass unchanged, with the history starting empty.